In the warranty detail photo adapter, the local variable in OnBindViewHolder is named receiptPhotoHolder even though the adapter shows warranty photos in general, not receipts. The misleading name confuses readers. It should be renamed to describe what the holder actually is.

Right now OnBindViewHolder casts the incoming holder to PhotoViewHolder and stores it in receiptPhotoHolder. It then loads ImagesUploadFolder plus ImageUris[position] through Glide, with CenterCrop, DiskCacheStrategy.None, a 0.3 thumbnail and DontTransform, into that holder's ImageView. The "receipt" in the name looks like it was left over from a receipt-photo adapter. It does not fit the warranty detail screen, so I'll rename it to photoHolder. That matches the PhotoViewHolder type and does not describe content the adapter does not own.

This is only a rename, so the Glide chain and the cast stay exactly as they are. The same leftover name appears in the warranty request detail adapter, and I'm renaming it there too so the two adapters read the same. Other adapters probably have the same pattern and are worth a grep. No behaviour changes, so there is nothing new to test beyond checking that the project still builds.